The default catalogue of laboratory tests now identifies total protein, albumin, glucose and creatinine by the codes PROT, ALBU, GLUC and CREZ instead of PT, ALB, GLU and CREA. The globulin formula reads "[PROT]-[ALBU]". The sample tests still save, grade, transfer, merge and correct results under the old codes, so they no longer line up with the catalogue. They fail or stop exercising what they claim to. Bring these tests in line with the current codes so they again cover globulin calculation, species-based grading, analyzer transfer, sample merging and correction factors.

Every scenario in these sample tests picks its tests by code. Guardar takes strings like "PT=6.8" or "GLU=200", and the tests look up results with lookups such as r.Prueba.Codigo == "ALB". The Trabajo rows fed to IListaTrabajoAMuestrasService carry a TecnicaId, and Valor reads a result back by code. All of that assumes the catalogue holds PT, ALB, GLU and CREA. The catalogue test in the companion test file now expects the GLOB formula to be "[PROT]-[ALBU]" and the glucose técnica to live under "GLUC". So the seeded codes have moved, and this file still points at the old ones.

The cause is only a mismatch of identifiers. The logic under test does not change. I rename each code where it appears, and I keep the values, dates, species and expected numbers exactly as they are. The globulin case still expects 6.8 minus 3.1 to give 3.7. In the transfer case, 7.2 minus 3.2 still gives 4.0, and after the second transfer it gives 4.4. The creatinine correction still turns 1.25 into 1 with A = 20 and B = -0.5, and it leaves the sample three days later at 2. The new creatinine code CREZ is an unclear name, but it is what the catalogue uses, so the tests follow it.

Another approach comes to mind: keep the old codes by adding aliases in the test data, or add the old codes to the seed. I reject it. The point of these tests is to run against the same catalogue the application ships with. A parallel set of codes would hide any place where production still expects the new names. Renaming in place keeps each assertion tied to real data.

A few places need care. The transfer test includes "NOEXISTE" on purpose, so that an unknown técnica gets dropped. It must stay untouched, and the count of 3 results still depends on only the three real codes matching. The merge test sorts the merged codes and compares them with an array. GLUC still sorts before UREA, as GLU did, so the expected order stays { "GLUC", "UREA" }. The grading test checks that a GLUC value of 200 is a warning for PERRO and 130 is normal for GATO. That only holds if the reference limits in the seed were moved to the new code along with the técnica, and the GLOB formula must really reference PROT and ALBU for Recalcular to produce 3.7 rather than "?". Both belong to the seed data and probably still need a look.

Outside this file, the seed script or fixture that defines the técnicas, their formulas, limits and the HEP and HEM perfiles has to carry the new codes consistently. The companion catalogue test already asserts the formula and the GLUC name. Any other test or sample data that still names PT, ALB, GLU or CREA should probably be searched for and updated in the same pass.

After the rename, the tests should pin down the same behaviour as before. Globulin is derived from protein minus albumin, and it shows "?" once albumin is blanked. Glucose grading respects per-species limits and the limit text. Transfers apply the ESPECIE and PACIENTE hints and recalculate on a later transfer. Merging refuses mismatched samples and joins valid ones into the first. A correction factor counts and changes only the results inside its date range.